In AddItemsToDocument, the awaited document is held in a variable called documentTask even though it is already the loaded document and not a Task. Readers are misled about what they are holding. The naming should say what the value really is, with no change in behaviour.

AddItemsToDocument awaits GetById(idDocument, false) and stores the result in documentTask. It then null-coalesces that result into document, throwing ArgumentNullException when the document is missing. The "Task" suffix is wrong: once awaited, the value is the document itself or null. That makes it look as if something is still pending, especially next to code that keeps real tasks in variables named with Task. I'll rename it to foundDocument. That keeps it distinct from document, the non-null value used afterwards.

This is a pure rename. The null check, the exception thrown, and the PrepareItems call against document all stay as they are. The same misleading pattern appears in ChangeStatus and in the workorder GetById, and a lambda parameter in ReportTechnicalService shadows form and the equipment Update and BulkUpdate locals are poorly named, so I'm cleaning those up together. No new test is needed. Existing tests should show that a missing document still throws ArgumentNullException and that items are still prepared against the loaded document.